When a queued conversation is interflowed to another destination without an explicit cause or state, the ACD router records it wrongly. The public interflow entry point defaults to a blind-transfer cause and a supervised-transfer state. The lock-free variant it wraps defaults to a different pair. Queue reporting and real-time state then show interflows as transfers, and which label appears depends on the path taken. Interflows should be labelled as interflows by default, the same way on every path. The router's connection observers should also log stream errors instead of leaving them unhandled.

Today `InterflowItem` declares its optional parameters as `OutQueueEventCause.BlindTransfer` and `AcdConversationState.SupervisedTransfer`. Its doc comment says the unsafe variant does the actual transfer while the lock is held. That variant, `InterflowItemUnsafe`, has its own defaults: `InterflowRequested` and `Transferring`. So a caller that omits the arguments gets one pair of values, and a caller that reaches the unsafe method directly gets another. Neither pair describes an interflow. Whatever consumes the out-of-queue cause and the conversation state will misclassify these conversations.

I'll change both signatures to the same defaults, `OutQueueEventCause.Interflown` and `AcdConversationState.Interflowed`, so the wrapper and the unsafe method agree. I'm not removing the defaults from the unsafe method and forcing the wrapper to always pass values. Other code may call `InterflowItemUnsafe` directly with no arguments, so matching defaults keeps those callers correct too. Callers that pass an explicit cause or state are unaffected. I'll still grep for call sites that omit the arguments, to confirm none of them actually wanted transfer semantics. In the same spirit, `RemoveItem` defaults to `OutQueueEventCause.Cancel`. A plain removal from the queue is better described as `DeletedFrom`, so that default changes as well. Anything that switches on these enum values, such as statistics, reporting or notifications, probably needs a look to be sure the interflow and deleted values are handled there.

The router observes `ConnectedEventArgs` and `DisconnectedEventArgs` through `IObserver<T>`. Only `OnNext` has a body in those regions. I'll add explicit interface implementations of `OnError` that pass the exception to `Logger.Log(this, error)`. I'll also add empty `OnCompleted` members, since completion of a connection stream needs no action from the router. I'm using explicit implementations because the class implements `IObserver` for two event types, and explicit members keep the two `OnError`/`OnCompleted` pairs apart without overload confusion.

While I'm in these files, I'll remove `using` directives that nothing references. In this file those include the ActiveContactCenter, Infrastructure, XmppModels, Ccmwa messaging, Storage.Providers, Mcmms and Monitoring namespaces. The related partial-class and media-provider files get the same cleanup. One of them needs an added `Elderix.Routing.Common.Providers` import. Another needs an `AcdConversation` alias pointing at the DeviceMgr type, so the name doesn't become ambiguous once the imports change. A build will confirm nothing still depended on the removed namespaces.

Tests should pin down three things. Calling `InterflowItem` without cause or state emits an out-of-queue event with the interflow cause and leaves the conversation in the interflowed state. Calling `RemoveItem` without a cause reports the deleted cause. Passing an error to either connection observer logs it and does not change `ProcessingConversations`.